The project-update check can't currently be used through the general update-validator contract. Callers resolving a validator by the constraints component's type GUID need it to reject controllers whose CPU isn't recognised. This should hold for both device replacement and profile upgrade, with a test proving it.

TargetUpdateConstraints, registered under {F497C205-C3BD-4ACC-AB16-25F2C0D0B13D}, implements ITargetUpdateConstraints only. Its own doc comment says an unknown current CPU yields false, so nothing is accepted. Code that asks the component manager's instance factory for an IUpdateValidator under that GUID can't get this class. I'll declare IUpdateValidator on it and also list IsAcceptedDevice and the three-argument IsAcceptedProfile on ITargetUpdateConstraints. The validator's two-argument IsAcceptedProfile should forward with cluster redundancy set to false. That reuses the existing logic rather than copying the profile rules. Whether false is the right default for every validator caller still needs a look.

The test should bring up the platform through CorePlatform.Get<IEngine>() and create the validator by that GUID. It should use a DeviceIdentification with Type 4096 and Id "0000 0099", which is probably not a known CPU. It should pin down that IsAcceptedDevice returns false even when current and new are the same device. It should also check that IsAcceptedProfile refuses a real profile name such as "MasterTool IEC XE 3.77".